When a simulated game finishes with result display turned on, the end-of-game logging can crash on the stopwatch if no timer was started for that game. The game-over summary should always be written to the sim log, with timing included only when it was actually measured.

At the end of the game, inside the DisplaySimGameResults branch, the code stops `timer`, appends the "@@@ Game took:" line with ElapsedMilliseconds and ElapsedTicks to SimLog, then resets the timer. It assumes `timer` exists. It probably is only created under some condition elsewhere, so a game run without it would hit a null reference. That would abort the rest of the summary: the score, errors, inning and batter lines.

I'll wrap the stop, log and reset in a null check on `timer` and leave the score and batter logging untouched. I could always create the timer up front, but that would report timing for games nobody asked to time. A guard at the point of use keeps this fix local. I still need to look at where `timer` is assigned, to confirm when it can be null. A test should run a game with results displayed and no timer, and check that SimLog holds the "@@@ Game Over:" line but no "@@@ Game took:" line.